Connect can return before the connection is fully set up. The stream, the connection-state report and the receive/send loops are not yet in place at that point, so callers race with the opening. For example, sign-in sometimes runs twice and a second hero list replaces the first. Connect should return only once setup is finished, and a reconnect must not be let through by an earlier signal.

Connect starts BeginConnect and waits on _connectDone for at most 5 s. ConnectCallback sets _connectDone as its first step when the client is connected. Only after that does it get the stream, call PacketManager.ConnectionStateChanged and start the loops. So Connect can return while the "connected" report is still pending. Callers that act on the return, such as the account-creation request clearing _creatingNewAccount, then see that report arrive late, and sign-in happens a second time. Nothing resets the event before a new attempt, so a later Connect can probably pass straight through on an old signal.

I move the Set to the end of the callback, after the try/catch. That way it fires once setup is done, and it also fires on failure or an exception, so Connect is not left waiting the full timeout. I also reset the event before BeginConnect. Given this ordering, the test workaround that waited for the hero list to settle can go; it can now wait simply for CharacterSelectionScreen. A test should check that the connection state is already reported when Connect returns.